Strokes converted from WPF ink to WinRT ink lose their styling. The width and height, the color, and the FitToCurve setting copied onto each new stroke do not stick, so the strokes come out with default attributes. Converted strokes should keep the source stroke's size and color and have curve fitting on, so that converted ink looks like the original.

In the conversion loop, each WPF stroke's stylus points become a WinRT InkStroke through the builder's CreateStroke. The code then sets Size, FitToCurve and Color directly on stroke.DrawingAttributes. In WinRT, InkStroke.DrawingAttributes probably returns a copy of the attributes rather than a live reference, so each assignment changes a temporary object that is thrown away. That would explain why converted strokes end up with default size and color.

The fix I have in mind fetches the attributes into a local InkDrawingAttributes once, sets Size, FitToCurve and Color on that local, then assigns it back to stroke.DrawingAttributes before adding the stroke to resultStrokes. I prefer this to configuring the builder with SetDefaultDrawingAttributes before each CreateStroke because it keeps the per-stroke logic where it already is and leaves the builder's state alone. The per-channel color copy stays as it is, since the two Color types differ. A test should convert a stroke with a non-default width, height and color and check that the resulting InkStroke reports the same Size and Color, and that FitToCurve is true.